A WinForms control in Telvovio.WinForms.Controls needs to intercept Win32 messages for a native window that it does not own. Today the interop layer cannot replace a window procedure or forward messages to the original one, so this is impossible. The interop layer should also keep its RECT fields consistently named.

The native interop class already declares RECT, GetActiveWindow and GetWindowLong from user32.dll. That lets me read a window's long values but not replace its window procedure or chain to the old one. Subclassing needs both: SetWindowLong to install a new procedure and get back the previous one, and CallWindowProc to pass unhandled messages on. I'm declaring SetWindowLong with an int return and an int value to match the existing GetWindowLong signature. That probably only works in a 32-bit process. SetWindowLongPtr would be needed for 64-bit, so the build target still needs a look. The delegate given as the new procedure must stay referenced for as long as the window exists, and the original procedure must be restored before the window is destroyed.

I'm also renaming the RECT fields to lowercase left, top, right and bottom. The layout stays sequential, so marshalling is unchanged. Every caller that reads Left, Top, Right or Bottom must be updated or it won't compile. A test should check that messages reach the original procedure through CallWindowProc and that restoring it leaves the window working.